The end-to-end tests cover only simple screens. Nothing yet checks the main estimation workflow: loading a measurement file, filling in the grid box, running an estimate, and exporting the grid as a .grd file. That flow raises several dialogs across separate steps: file pickers, message boxes and input boxes. The current dialog-answering helper copes badly with that, and file pickers clutter the record of which messages appeared. I want tests that drive the whole workflow with known fields and check every exported grid value, so regressions in the numerical core are caught.

Right now `Answer` builds a fresh `System.Windows.Forms.Timer` with its own queue on every call. Each tick walks `Application.OpenForms`, skips forms from the application's own assembly, dequeues a reply and fills a file name, fills a text box or clicks a button. The timer stops only when a foreign dialog is visible and its queue is already empty. An exhausted timer from an earlier step therefore keeps ticking until some later dialog turns up. A test that calls `Answer` twice, once for the open dialog and later for the save dialog, ends up with overlapping timers and overlapping queues. Replies from one step can leak into the next. Every dialog also goes into `Seen`, file pickers included, which muddies assertions about message boxes.

I want one timer per test thread, started in `OnSta` before `body` runs. It reads a single module-level `Pending` queue. `Answer` then only replaces `Pending`, so each step starts from exactly the replies it names and any unused leftovers are dropped instead of answering a later dialog. `OnSta` clears `Pending` together with `Seen`, so nothing carries over between tests. The tick body stays much the same, but it records into `Seen` only when no "File name" label is present. That way `Seen` holds message and input boxes, as its summary will now say. The timer never stops, but it dies with the STA thread, and an empty queue makes each tick return at once. Keeping per-call timers and stopping them properly would still allow two queues to race, so I prefer the single queue.

The workflow tests need shared setup, and it belongs in this module. `Spots` gives twenty integer points in the 0..10 cube from a seeded `Random(5)`, so the data is the same on every run. `Linear` and `Quadratic` give fields that a first- and second-order fit should reproduce exactly. `Points` writes id, x, y, z and value per line and ends with a `0,0,0,0,0` row, as the loader expects. `Load` answers the open dialog, presses `Button1`, and sets the min, max and node-count boxes to the 0..10 cube with n nodes per axis. `Export` answers the save dialog with a grid.grd path, presses `Button5` and parses the file. `Numbers` splits on spaces, commas, CR and LF, and parses with the invariant culture so locale cannot change the result.

`AssertGrid` pins down the file layout. It expects a header of n, n, n, then 0, 0, 0, then the spacing d = 10/(n−1) three times, compared after rounding to six places. The values follow with k fastest, then j, then i, and each must lie within a tolerance of the field at (i·d, j·d, k·d). If the writer transposed the axes or lost a node, this catches it.

For any of this to work, pressing the buttons must reach the handlers. `Button1_Click`, `Button3_Click`, `Button4_Click`, `Button5_Click`, `Button15_Click`, `WNck_CheckedChanged` and the nine range and count `TextChanged` handlers have no `Handles` clause, so they need one. Without it, `TextOK` never updates the spacings or enables the estimate button.

The tests should check the following. Loading reads five values per point regardless of line breaks and stops at the zero id. Spacings and radii follow the box, and the estimate button is disabled when a spacing is degenerate. A linear fit yields minimum 1 and maximum 61 on the cube and reproduces the field at every node. A quadratic fit does the same for its field.